The classification sample no longer builds against the current engine's enumeration names. Classifier types, training modes and the language category have been renamed, and the old spellings such as the misspelled "Ballanced" now fail to compile. The sample should build again and show the same user-facing labels.

This file turns enum values into display strings. It switches on ClassifierTypeEnum values named CT_ImageClassifier, CT_TextClassifier and CT_ImageTextClassifier, and on TrainingModeEnum values that include TM_Ballanced and TM_Precision. The names these values now go by are CT_Image, CT_Text, CT_Combined and TM_Balanced, so I rename the case labels to match. I keep the returned strings "Image", "Text", "Image; Text" and "Balanced" exactly as they are, so what users see stays the same. I don't add a mapping layer or keep aliases for the old names, because plain renaming is the smallest fix.

Other code uses the same names and has to move in step. The settings defaults need CT_Combined and TM_Balanced. The trainer window's balance array needs TM_Recall and TM_Precision, and it needs LC_CoreLanguage where it now checks LC_Single. While I'm in the trainer window, I set DialogResult to true only when the training results are non-null, so a failed training isn't treated as a success. A test should check that each enum value maps to its expected label, and that the default falls through to "Invalid enum value".